In the file processor's conversion service, every private Convert method (PSD, TIFF and JPEG to JPEG, PDF and preview) keeps its converter object in a local named just `q`. The name says nothing about what the object holds, so a reader has to look back at the constructor call each time to see whether it is a Photoshop, TIFF or JPEG converter. The locals should carry names that state the kind of converter they hold. Behaviour must not change, and the sibling service that handles PDF, AI, EPS and SVG should follow the same naming.

Each of the nine Convert methods here follows the same three steps. It builds a converter from `fileSource` (`Adobe.Photoshops`, `Common.Tiffs` or `Common.Jpegs`), calls one of `ToJpg`, `ToPdf` or `ToPreview`, and then passes `Data().FilesConverted` to `GetFiles`. In all of them the local is called `q`. That is harmless, but the name carries no meaning. When these near-identical methods are read side by side, the only things in their bodies that tell them apart are the type on the right of the assignment and the `To*` method called. A one-letter name makes it easy to misread which converter a method uses.

I am going to rename the local after its type, in lower camel case: `photoshops`, `tiffs`, `jpegs`. I could fold the nine methods into one generic helper that takes a converter and an action, and the repetition does invite that. But it would change the structure and probably mean knowing whether these converter classes share a base type or interface, which I would still have to check. This task is only about readability. A pure rename keeps the risk at zero and leaves that refactor as a separate decision. I keep the plural form because it mirrors the class names, even where that reads oddly.

The sibling service that covers PDF, AI, EPS and SVG uses the same `q` pattern, so I rename there too, to `pdfs`, `epss`, `svgs` and `illustrators`, keeping the two files consistent. One detail there: `ConvertAiToJpeg` builds a `Common.Pdfs`, not an `Adobe.Illustrators`. Naming the variable after the type (`pdfs`) makes that visible instead of hiding it behind `q`. Whether that choice is intended is a separate question, and I leave it alone here.

Nothing else should need to change. The locals are method-scoped, so no callers see them. No new name collides with a field: `fileSource` and the methods are the only members referenced in these methods. For testing, the existing conversion tests, if any, should pass unchanged. What matters is that each method still builds the same converter type, calls the same `To*` method, and forwards `FilesConverted` to `GetFiles`. A clean build plus a run of the conversion tests is enough to confirm that.